The lens-distortion easing in PlayerSwithcer's per-frame update is cluttered. Each branch spells out the full namespace for the post-processing setting type and ends with a stray empty statement. I want this code tidied so it is easier to read and maintain, with the switch effect looking exactly the same in play.

Right now, while ppSpeed is positive, each frame fetches the LensDistortion setting from volume.m_Profile using the fully qualified UnityEngine.Rendering.PostProcessing name. It forces overrideState on, lerps intensity toward 90 at 10 times deltaTime, and counts ppSpeed down. Otherwise it eases intensity back toward 0 and pins ppSpeed at 0. Both branches end their lerp line with a doubled semicolon. That is harmless but looks like a mistake. I plan to drop the namespace prefix, remove the empty statements, and leave the logic alone, including the redundant else-if condition.

The short name only compiles if the file already imports UnityEngine.Rendering.PostProcessing, so I still need to confirm that using directive is there and add it if it is missing. I also need to check that no other imported namespace provides its own LensDistortion type, because that would make the short name ambiguous. Caching the setting once instead of fetching it every frame is tempting, but that is a separate change. For testing, a clean compile plus a manual switch should show intensity rising toward 90 and settling back to 0 just as before.